The skill combo entry still uses the old asset-bundle helper to load FX animation references, and it defaults its FX slot to the old "FxDefault" name. It should load through the project's shared bundle loader and default to the Lv1 slot, matching its ScriptableObject counterpart.

Right now `SkillAttackComboEntry` defaults `FxSlot` to `SkillAttackComboFxSlot.FxDefault`. When it resolves an FX path, it calls `ResourcesLoadHelper.LoadFromAssetBundle<AnimationReferenceAsset>` on every call and logs a warning naming `HeType`, `IndexSkill` and the path if the result is null. The Spine visual helper is moving its bundle loads to `BundleManager.Instance.LoadAsset` and its Resources fallback to `LoadPrefab.Instance.Load`. I want this entry to go through the same bundle loader rather than keep a second path alive. I'll call `BundleManager` directly instead of leaving a forwarding wrapper in `ResourcesLoadHelper`. The null check and warning stay as they are, so a missing asset is still logged and returns null.

For the slot, the SO tooltip describes Lv1 as index 0 and the FxDefault look below Lv10. So `Lv1` is probably the same underlying value that `FxDefault` had, and entries saved as ints should keep their meaning. I still need to confirm that against the enum itself. `SkillAttackComboEntrySO` has to get the same default so new entries made either way agree. A test should check that both classes default to `Lv1`, and that a bad FX path gives null plus the warning.